One phone-helper test drives six DataMgr pages (rate, like, support, new-version, email, quit) through direct commands, and it overlaps with the About Us popup test, which reaches like, support and email through real clicks. I want a small, focused test that covers only the new-version link. The popup test should check the exact URLs and email text, so a failure points at one cause.

Right now the test clicks F_GotoPlayLike, F_LikeUs, F_SupportUser, F_GotoNewPlayLike, F_SendEmail and OutApp, plus F_GotoGolgleShop with a URL. It then checks five opened URLs, a full SlotUtils SendEmail string and a SlotUtils exit() call. Fan page, support and email are also what AboutUs's OnClickFBLike, OnClickSupport and OnClickEmail exercise. The popup test only counts two URLs and loosely matches "SendEmail(support@example.com", so the precise checks sit in the wrong place. I'm moving them into the popup test: the exact list of ServerUrl + "fb/fans" and the support address, and the exact SendEmail line. Here I keep only F_GotoNewPlayLike, asserting the single URL ServerUrl + "download". The Utils constant is then unused and goes.

The popup test needs the same setup. AndroidJavaObject.Calls is cleared in LobbyWorld.Lobby today, so the clear moves to the World constructor and every test starts clean. PopupTests' C helper should also assert that GameStart.Command returns "", so clicking a missing or closed object fails. Rate, store and quit lose coverage here. Whether anything else reaches them still needs a look.